A Spectrum slider that holds keyboard focus does not keep its focused look. When the pointer moves over it, or its state returns to normal, it should stay in the "CustomFocused" visual state, but it does not. While the pointer is over a focused slider, state changes in groups that have no focused state should still apply normally rather than being redirected.

The slider's custom visual state manager casts the control to SpectrumSlider2. The slider class in use is SpectrumSlider, which is probably why the cast yields null and the focus substitution never runs. Even when it does run, it passes the name "CustomFocused" but hands the base the originally requested VisualState object. The base moves to the state object it is given, so the slider lands in the requested state anyway. The rule is also applied to every group while the pointer is over the slider, including groups that have no "CustomFocused" state.

I will cast to SpectrumSlider and look up "CustomFocused" by name in the group's States with FirstOrDefault, which needs System.Linq. The base then gets the real state object. If the group has no such state, I skip the substitution and let the request go through the ordinary path. That keeps unrelated groups unaffected.

A test should check that a keyboard-focused slider asked for "PointerOver" or "Normal" ends up in "CustomFocused". It should also check that a group without that state still reaches the state it was asked for.